The CSV buffer code is hard to read and maintain. Placeholder names such as `buf` and `v1` say nothing about what they hold, and delegates are built with verbose explicit `new Func<...>(...)` wrappers and redundant lambda parameter types. I want this tidied into idiomatic C# with meaningful names, and behaviour left exactly as it is, so future changes to the timestamp and backup logic are easier to review.

In the methods that refresh `LastTimestamp`, the newest timestamp from the sorted list is held in a local called `buf`. That reads badly in a class that is itself a buffer, so I rename it `last`. One path only moves `LastTimestamp` forward when the value is null or older. The other path updates whenever the value differs. I keep both conditions exactly as they are, including the call to `OnCsvLastTimestampChanged` with the same value. When picking the row factory by checking `GetType() == typeof(CsvBufNama)`, the code wraps `CsvValueNama.Create` and `CsvValueBatt.Create` in `new Func<int, CsvValue>(...)`. Method group conversion to the already typed `func` does the same thing with less noise.

The backup routine needs the same treatment. The filter lambda loses its `new Func` wrapper, `v1` becomes `backupBuf`, and the `Select` projection drops its explicit `CsvLine`/`int` types. This is a pure rename and syntax cleanup. A typed method reference from the code's own style is unnecessary. No semantics change, so I rely on existing tests for timestamp updates and the half-year backup split rather than adding new ones.